The fiscal-year state that everyone calls "open" is still referred to as "active" in the FEC export check. The export should accept closed and open fiscal years and keep rejecting every other state, so the check matches the state model the rest of the code now uses.

Today the FEC export rejects a fiscal year whose EtatExerciceId is neither EtatExercice.Clos nor EtatExercice.Actif, and reports ExerciceClosOuActif. The same Actif comparison also appears in the écritures deletion rule, the TVA rules, the declarations filter, closing and unclosing, and the exercices consultation commands. The state is moving to the name Ouvert, so each of these comparisons has to point at EtatExercice.Ouvert, this file included. A partial switch would leave some checks comparing against a state that no longer matches. I keep the resource key ExerciceClosOuActif as it is, since renaming it would also mean changing the resx.

One thing still needs a look. A comment in the TVA rules says "including open", which suggests Ouvert may once have been a separate value. I should confirm that the enum and its stored ids mean a straight rename and not a change in meaning. A test should check that the export accepts Clos and Ouvert years and rejects any other state, and that the date-of-end check still runs first.